A photo background that is cleaned, or switched to another image, before its image finishes loading still has that late image applied when it arrives. That leaves an image in use that nothing will release. Only a load that is still current should ever set the texture.

Today CleanBackground returns early when mUiBackground.mainTexture is null. It only sets mIsCleaned at the very end. So a background cleaned before its image arrives is never marked cleaned. When LoadBackgroundTexture finishes waiting, it sees !mIsCleaned and calls UpdateBackgroundTexture, which probably takes a use of the asset that nobody gives back. Switching has a similar problem. An older load that is still waiting can finish after a newer one and apply its stale image, probably adding a second use.

I'll set mIsCleaned at the start of CleanBackground, so the early return still counts as cleaned. I'll also number each load with mLoadCount and let only the latest one apply its image. That is simpler than tracking and stopping coroutines. Whether anything resets mIsCleaned for reuse still needs a look.

A test should check three things:
- A background cleaned early ends with a null texture, and its asset can be fully released.
- A switched background shows the newest image.
- Cleaning the switched background releases that image completely.